Several local variables in the lobby and battle UI code have names that are unclear or misleading. In the lobby status block, the status text is held in `statusMsg2` even though there is no first variant. The ready-toggle helper text is held in `guardHintLine2`, but it is drawn into the first helper line, not the second. Names like these make it easy to misread which label a string feeds. I'd like the locals renamed to say what they hold and where they are drawn. On-screen behaviour should stay exactly as it is.

Two locals in the lobby draw code have poor names. The status label text sits in `statusMsg2`. It is filled from a hard-coded "everyone ready" message when `HostCanStartMatch` holds, and from `guardReason` otherwise, then drawn at `GetLobbyStatusTextRect`. There is no sibling "1" variable in this block, so the suffix tells the reader nothing. On the non-host path, the helper string is picked from `toggleReadyTimedOut` and `isToggleReadyInFlight`. It sits in `guardHintLine2`, yet it is drawn into `GetLobbyHelperLine1Rect` with `odaHelperLine1`. Line 2 is the fixed "Maçı oda sahibi başlatacak." text. That name invites exactly the mix-up of which line is which.

I'll rename them to `statusMsg` and `helperLine1Text`. Nothing else changes: the ternaries, the messages and the style arguments stay as they are, so rendering is identical. I'm renaming rather than inlining the expressions. The status value comes from an if/else that has a comment about client-side evaluation, and the helper ternary is already long, so a named local keeps the draw calls readable. The same cleanup runs through the battle and tactical UI code as well, for example `valid1`/`valid2` become `attackerError`/`defenderError` and `bot` becomes `bordersEnemy`. Those should be applied consistently in each scope where they appear.

These are pure local renames, so the main risk is a missed use or a clash with another local in the same method. I'll check that `statusMsg` and `helperLine1Text` aren't already declared in the enclosing scope, and that the build is clean. No new test is really needed. At most, a UI check that host and client lobby screens show the same status and helper texts as before.